The source files carry many stale using directives: Excel interop aliases and namespaces that nothing uses, plus references to SysAD, SharpZipLib, EPPlus and other libraries. The project should build cleanly without depending on the Office interop assembly being referenced through these leftovers.

This file opens with a block of aliases for Microsoft.Office.Interop.Excel: Excel, excelApp, excelbooks, excelbook, excelsheets, excelsheet, excelCell and excelchart. They are probably leftovers from when workbook handling went straight through interop. As long as they stay, the project must keep the interop reference, or the file will not compile. I plan to drop the whole block rather than trim it to the aliases still in use, since I expect none of them is used here. Before I do, I still need to search the file for each alias name, because any real use would break the build. A clean build is another way to confirm that.

The same cleanup applies across the project. Other files drop their Excel aliases, the SysAD namespaces (replaced by a static import of SiteSurveyReportMaker.SysAD), SharpZipLib, LumenWorks, ADOX, OfficeOpenXml and several model namespaces. No behaviour should change, so the test is simply a full build with the interop reference removed, followed by a smoke run of report export.